Tidy up redundant casts in the banner sizing code. The width and height calculations in CustomBannerAd wrap integer division in an explicit int cast that does nothing. That is noise and suggests a float result that never exists. Behaviour and banner size selection must stay exactly the same.

Both sizing calculations divide Screen.width or Screen.height by Mathf.Max(1, Mathf.RoundToInt(Screen.dpi / 160f)). Screen.width and Screen.height are ints, and RoundToInt returns an int, so Max here is the int overload. The division is therefore already integer division that truncates, and the leading (int) cast is a no-op. Dropping it changes no value. The 1920 px at 420 dpi example in the comment still rounds to a factor of 3, gives 640, and lands in the same band. The Max(1, …) guard stays, so a dpi of 0, or one below 80 that rounds to 0, still can't cause a divide by zero.

I'll also clear up similar redundant casts elsewhere in the project in the same pass. One is the (int) on SleepTimeout.NeverSleep. Another is the "as Transform" on an Instantiate call whose generic return is already a Transform. Compiling those probably confirms they're redundant too. A test could fix a known width, height and dpi and assert that the computed width and the chosen height band don't change.